The SXF importer no longer compiles against the current Brimeto.Vce SDK. Several types it refers to have moved to flatter namespaces, and some collection shapes and base types have changed. It also has a behavioural bug: the routine that creates an entity from import transaction data always reports "nothing created", even when it did create one, so callers cannot find the object they just made. The importer should build cleanly again, still register as a single importer, and return the serial number of each created entity so later processing can find it.

Right now `CreateEntity` checks `IsDefined()` on the transaction data and applies `TransMatrix` to the new snap-in when that is needed. Then it falls through to `return default(UInt32)` on every path. A caller that relies on the serial, for example to set properties or group the result, only ever gets zero. The fix is to return `((IUnique)snapin).SerialNumber` whenever `snapin` is non-null, and keep the default for the undefined or failed case. A test should cover both: a defined transaction must yield the snap-in's serial, and an undefined one must yield 0.

The build breaks follow from the SDK reshuffle. `ImportTransactionData` is no longer reached through `EntityBase`. I refer to it directly and add `Brimeto.Vce.Interfaces.Core`, which it probably needs. `_h.Pattern.Lines` now looks like an array, so the loop bound has to use `Length` rather than `Count`. `PolyLine` apparently exposes `Elevation` itself, so the cast through `PolyLineBase` can go.

The colour lookup in the duplicate-serial loop changes from `GetColor` to `GetColor0`. The name is unclear, so I still need to check that it maps `rsrc.lineColor` the same way the other property paths do. Otherwise duplicated entities would end up coloured differently from their originals.

The `[Import]` and `[Guid]` attributes on this part of the partial `SxfImporter` have to go. If another part of the class also declares them, the compiler rejects the duplicate `Guid`. I need to confirm that exactly one declaration keeps both, or the importer will stop being discovered.

Other files alias the nested `LineColorTable`, `SfigFlag` and `SxfObjectNode` types, as I do here with `BlockSrc`. Those nested classes must therefore become internal instead of private.

Fixing the failures one by one is less work than pinning an older SDK. Pinning would only postpone the same edits.